The device-model classes for HA_5D_DF_0301_LTC5x fail to compile. Their `CoDIA.Extension...` imports resolve against our own `ZenbeFen.Components.CoDIA` namespace instead of the framework's root `CoDIA` namespace, so the framework types cannot be found. The offline menu container and its sibling files should build cleanly again, with their imports reaching the framework unambiguously.

These files are declared inside `ZenbeFen.Components.CoDIA.DeviceModel.HA_5D_DF_0301_LTC5x`, and their using directives sit inside that namespace block. C# looks up the leading `CoDIA` identifier from the innermost enclosing namespace outward, so it finds `ZenbeFen.Components.CoDIA` first. It then looks for `Extension` under it, which is not there. That is why `HARTOfflineSessionBase` and the EDD data types stop resolving in `DatasetSessionOfflineMenuContainer`. The base class of the online container is already written fully with `global::CoDIA.Extension...`, which points to the fix.

I am prefixing every framework import with `global::` rather than moving the usings above the namespace or renaming our namespace. That is the smallest change, it matches the qualification already used elsewhere, and it keeps the `ZenbeFen.Components.CoDIA` hierarchy that other components probably depend on. `CoDIA.Extension.DataTypes.DataTypes` appears unused here, so I am dropping it instead of qualifying it. `System.Diagnostics` is unaffected.

The sibling containers (online menu, parameter container and others in the namespace) need the same treatment. While there I am pruning imports that are probably stale. The real check is that the whole project builds with no unresolved-namespace or missing-type errors.